The DataGrid resource template code does not compile. The partial class `br`, which builds the invalid-visual part of a DataGrid control template, refers to the template settings, the owning template instance and several cached apply-handler delegates that have no declarations in the class. It should declare everything it uses so the DataGrid templates build and materialize as before.

Right now `ApplyInvalidVisualElement` in `br` passes `__settings` to `MarkupHelper.OnTemplateMemberCreated`, and the rest of the class probably uses `__that`, `sn` and a set of handler fields named from `so` through `sz`. None of these are declared in this part of the partial class, so the build fails. The sibling class `ba` has the same gap: it caches its handlers lazily with the `lv ?? (lv = new XamlApplyHandler10(...))` pattern, which needs backing fields. I'll declare the fields directly on `br`: a `TemplateMaterializationSettings`, two references to the `__ResDicΞ38_StyΞ6_Set_ValΞ0_ConTem` template type, and handler fields of types `XamlApplyHandler10`, `11` and `12`. These delegate types live under `DataGrid_f6194f645099693c5d203f7bcd54c1ceXamlApplyExtensions` in the `__Resources` namespace. I could instead pass the settings and delegates through as parameters, but the call sites already expect the cached-field pattern, so fields are the smaller fix.

Each handler field needs the delegate type that matches what it stores. If one is wrong, the lazy assignment will not compile. The fields start out null. Whoever creates `br` still has to set `__settings` and `__that`, and I need to check that. Related files need other fixes too, for example the name-scope lookup in the row group header and fully qualified `GlobalStaticResources` references. A build of the DataGrid project, plus a test that instantiates the template and checks the invalid visual element gets created, should confirm the fix.